The Micro800 CAM library no longer builds against the new ZalveLia control platform. The platform's control namespace has moved from ZalveLia5 to ObviFen, and some of the enums this code relies on have been renamed or reshaped. The controller target values and the symbol-table class flags are among them. This file needs to compile again and keep its behaviour. It must still list the controller's variable names, and it must still move a real controller online for debugging or take the emulator offline, so the rest of the workbench can move to the new platform.

This file imports ZalveLia.ZalveLia5.Control and several Acf namespaces: IntegratedDevelopment, Core.IntegratedDevelopment, Scripting.CCW.Models and VsxBase.Resources. The variable-name helper asks the symbol table for scope_Config | scope_Instance | name_BoundVariable | name_GenericVariable. The online/offline toggle compares CurrentConfigSolutionTarget against ConfigSolutionsTarget.PLC and ConfigSolutionsTarget.EmbeddedEmulator. Under the new platform the control types live in ZalveLia.ObviFen.Control. The target values I need are Online and Simulation. The sibling files are making the same move: ObviFen usings, renamed enum members such as eInputOutput.input, and AllAccess/NoAccess.

Most of the fix is mechanical. I swap the using to ObviFen.Control and map PLC to Online and EmbeddedEmulator to Simulation. That keeps the rule intact: an offline real controller goes online with UserAction.Debug, and an online emulator goes offline. I'm also dropping the Acf usings this file probably no longer uses, rather than hunting for their new homes. The compiler will tell me if any of them is still needed.

The symbol-table query is the one spot where meaning could drift. I'm moving to SymbolTableClasses.All rather than rebuilding the four-flag mask. However, I still need to check whether All covers more than config and instance scope with bound and generic names. If it does, the helper will return extra names, and callers that fill pick-lists may see entries they didn't before. If that matters, I'll combine whatever narrower flags the new enum offers.

A test should pin down three things. First, the helper returns the expected variable names for a known project. Second, with an Online target while offline, GoOnline(UserAction.Debug) is called. Third, with a Simulation target while online, GoOffline is called.